The icon-from-bitmap helper in BeastTuner spreads its clone-and-release logic over many lines of nested try/finally blocks and braces. The method is hard to scan. I want it condensed to a compact form with exactly the same cleanup and return behaviour.

The method calls bitmap.GetHicon() and wraps the handle with Icon.FromHandle inside a using block. It returns a clone that owns its own copy. In a finally block it calls DestroyIcon on the handle, swallowing any exception from that call, and then disposes the bitmap. The comment above explains that ordering. The logic is correct, but the multi-line bracing takes more than a dozen lines for what is really two statements, so the code reads much bigger than it is.

I'm collapsing the try and the finally onto one line each and keeping every step: the using around the wrapper, the Clone cast, DestroyIcon inside an empty catch, and the bitmap disposal after it. This is purely a layout change. Any test should confirm that the returned icon stays usable after the handle is destroyed and that the bitmap is disposed even when cloning throws. Nothing else needs to change.